A ready/wrestle cue that is cut short is cleaned up differently depending on how it is cut short. Quitting to the menu stops the cue and hides both the ready and wrestle sprites. Starting a new round stops the old cue, and then the new cue hides a leftover wrestle sprite itself. The same cleanup is therefore spread over two places with slightly different rules, and it can easily drift apart. Both paths should interrupt a running cue in one consistent way, so that no stale cue or sprite survives either a restart or a quit.

Right now `resetAllVariablesForQuit` calls `StopCoroutine("playerresetupdatechanger")` and then tweens both `ready_Sprite` and `wrestle_Sprite` to zero scale and zero alpha, so a paused cue cannot allow wrestling on the menu. `playersReset` only stops the coroutine before it restarts it. To cover the sprite that the interrupted cue may have left up, `playerresetupdatechanger` hides `wrestle_Sprite` at its start, just before it shows `ready_Sprite`. The cleanup for an interrupted cue is split between a caller and the coroutine body, and each place hides a different set of sprites.

I want one private helper that stops the coroutine and hides both sprites, and both `resetAllVariablesForQuit` and `playersReset` should call it. The hide step inside the coroutine then becomes redundant, so I drop it. The coroutine goes back to doing only its own job: reset the player, lock wrestling, and show the cue. I could instead keep the hide inside the coroutine and copy the ready-sprite hide there as well, but that runs cleanup on every cue, even when nothing was interrupted, and it still leaves the quit path with its own copy.

In `playersReset` the helper now also tweens `ready_Sprite` toward hidden just before the coroutine starts. A string-started coroutine runs synchronously up to its first yield, so the coroutine's `TweenScale.Begin`/`TweenAlpha.Begin` toward visible are issued in the same frame. They should take over the tween, because `Begin` on the same object probably reuses the existing tween component instead of stacking a second one. That needs a quick look to make sure the ready sprite does not flicker or end up hidden. The wrestle sprite still gets hidden on a restart, only now it happens in the helper instead of in the coroutine.

I also need to check whether anything else starts `playerresetupdatechanger` without going through `playersReset`. Such a caller would lose the wrestle-sprite hide that the coroutine used to do. If one exists, it should call the helper first. The flags that the quit path clears, `canWrestle` and the rest, stay where they are. The helper only handles the cue and its sprites.

A test should cover two cases. First, calling `playersReset` while a previous cue is in its wrestle phase leaves only one cue running, the wrestle sprite hidden, and the ready sprite visible. Second, calling `resetAllVariablesForQuit` while a cue is paused leaves both sprites hidden and `canWrestle` false, and the old cue never sets `canWrestle` back to true afterwards.